The monster state-machine code is cluttered with casts that do nothing. Values are cast to UnityEngine.Object before null checks, bool tests and Destroy calls. Coroutine yields are cast to object. `this` is converted to MonsterFSM inside MonsterFSM itself. The UI classes wrap TG.Instantiate results in GameObject casts. This noise makes the stun and sleep effect logic hard to read and review. Please strip the redundant casts so the code reads naturally. Behaviour must stay exactly the same, including Unity's destroyed-object null semantics and the double-check around effect spawning.

The status-effect coroutine in MonsterFSM spawns the stun, frozen and sleep effects into disableObjectMap. Nearly every reference in it carries a cast. Slot checks are written as `(UnityEngine.Object) map[type] == (UnityEngine.Object) null`. Truthiness tests read `(bool)(UnityEngine.Object) sleepEffect`. Each `yield return` casts a WaitForSeconds or a StartCoroutine result to object. The attack-motion setup casts clip to UnityEngine.Object only to read `.name`. None of these casts changes what the code does. They only make the double-checked spawn logic harder to follow, and that logic is the part that actually needs careful reading.

The main thing I must not break is Unity's overloaded equality. A destroyed GameObject has to keep comparing equal to null, so a fresh effect is spawned once the old one is gone. The map values are used as GameObjects: they are assigned with `as GameObject` and have GetComponent called on them. Because GameObject derives from UnityEngine.Object, `map[type] == null` still binds to Object's operator ==. The explicit upcast added nothing to that. The same holds for `(bool) x`, which still resolves to Object's implicit bool conversion. sleepmovetotarget comes from GetComponent<MoveToTarget>(), so it is probably a Component, and its `!= null` binds the same way. I'll confirm MoveToTarget's base type before dropping that cast. Destroy takes a UnityEngine.Object, so passing the GameObject directly is an implicit upcast.

The coroutine yields are plain implicit reference conversions to IEnumerator's object element, so the cast to object is dead weight. Inside MonsterFSM, `this as MonsterFSM` is just `this`. The surrounding `if (this is MonsterFSM)` check is always true. I'll leave the branch structure alone for now so the indentation and flow stay recognisable. For the Instantiate calls in this file that take a position and rotation, I'm dropping only the argument cast. The trailing `as GameObject` stays, because I'm not sure that overload returns GameObject.

Other classes follow the same pattern. GuardianExtraGrowth, SellUI, TowerInfo, TowerMonsterChange, RoyalInfo, MenuMainItemListUI2 and GuardianExtraGrowthResult all write `(GameObject)TG.Instantiate(prefab, bool)`. That two-argument overload evidently already returns GameObject, since the results are assigned straight to GameObject variables, so the casts can go everywhere. ArenaGuardianDeployUI has similar leftovers. There is a `(Component)` cast on a Transform, a `(UIWidget)` cast on a UISprite before setting alpha, and an `(object)` cast on a string.Format argument. All of them can go without changing which member is bound.

The edge cases are all about overload resolution. I need to check that no call site lands on a different overload once the cast is gone. One risk is an Instantiate overload taking object instead of UnityEngine.Object. Another is a `==` that would fall back to reference equality if the static type were an interface or object. I'll check that the declared value type of disableObjectMap is GameObject or another UnityEngine.Object subtype. If it is, the fake-null path is preserved. I also need to preserve the re-check after the bundle-load yield. It guards against a concurrent copy of the coroutine filling the slot while this one waits. It must still read the live map entry through Unity's operator.

To verify, the project should compile cleanly with no new overload warnings. A play-mode test should apply a stun to a monster, destroy the spawned effect object externally, and apply the stun again. A new effect must appear, which proves the destroyed-object null check still works. A second test should trigger two stuns in quick succession and assert that only one effect instance exists for that attacked type. A third should confirm that the sleep effect's MoveToTarget target is the monster's transform.